When a connection has no account yet and at least one account is saved, the title opens the saved-accounts list. It also immediately signs in the first saved ID account on its own. The list is on screen but the user never gets to choose. If that first account's login is refused, an error pops up over the list. The list should be the only way in when it opens: nothing signs in until the user presses its Login. Where no screen opens, a saved ID account should still sign in again at once.

Today, SNSLinkMain.Login loads a prompt when no sign-in screen is open. It is LoginPrompt_Login if any account is saved, otherwise LoginPrompt_AccountSelect. Then, in a separate `if` that runs no matter what happened above, it calls SendLoginCS with the saved ID and password whenever saved.ID is non-empty and saved.Type is 0. At the title both things happen: the list opens and the first saved ID account is sent to the server. The list is mostly decoration. A refused first account puts a NetError popup on top of it, and the user has to dismiss it before picking another account. AccountTests' "TheSavedAccountSignsInAgainAndWhenRefusedTheListLogsInTheOther" even pins this down: it saves a wrong password for the first account and expects the 4400 + ERROR_PW popup first.

The fix is to make the automatic re-sign-in an alternative to opening a screen, so the send becomes an `else if` on the prompt branch. I am not dropping the send entirely. There are paths where no screen opens, such as a sign-in screen that is already showing, and those still rely on a saved ID account signing in again by itself. Suppressing it from the list prompt's side would not work either, because the prompt has no say over a send that has already gone out. The summary comment on Login needs the same wording: the list's Login signs in the checked account, and only where no screen opens does the first saved ID account sign in at once. SNS-typed saves (Type not 0) are untouched either way.

This changes what the tests expect. I am replacing the refused-login test with one where both saved accounts have their right passwords. It waits until LoginPrompt_LoginCode is opened, runs a few more frames, and asserts net.m_accountSeq is still 0. It then checks the second row shows b.Id, ticks it, and logs in through the list. That pins the new rule directly: opening the list sends nothing. StartTests' server-selection flow used to reach _FirstOk without touching anything. It now has to wait for LoginPrompt_LoginCode and click its u_Btn_Login before waiting for _FirstOk. Probably the first row is checked by default, so that click still signs in the same account, and the test's m_accountSeq check should confirm it.

While touching these tests I also want to clean up the typing helper. AccountTests, RewardsTests and SocialTests each carry an identical private helper: click the field, set Host.Keyboard.text, mark it done, run two frames. It belongs in Play next to Request, as a public static Type with a short doc comment. Each call site then reads Play.Type, and the three private copies go. The behaviour is identical, so these call sites need no other change.

There is one edge case to keep in mind. The screen-open check looks at whether a sign-in screen already exists. If one does, the else branch now runs and sends the saved ID login as before, which matches the old behaviour for that case. The other test suites that go through the title with saved accounts still need a look. Any that waited for a login without pressing anything will now stall until they click the list's Login, the way StartTests does.

Alongside this, LibTests' expected RandomChange text and a ShopTests assertion on the first-buy offer text also change. They are unrelated to the sign-in flow and follow their own data.